The GPS data feed service has redundant code that clutters it and hides intent. When received UDP packets are split into navigation and status buffers, each byte is cast to byte needlessly. The noise should go, with packet handling and NMEA sentence output unchanged.

When a packet arrives, the code checks m_recvBytes[1] against UDPIndex.UDPINDEX_NAV. On a match, it copies the packet byte by byte into navBytes and records the packet type in m_lastPacketReceived. Otherwise it copies into statBytes and builds the RMC, GGA and GSA strings from both buffers through iWM3150. Each element is wrapped in a (byte) cast. That cast converts nothing, because assigning straight from m_recvBytes to a byte array only compiles if the source already holds bytes. It is noise that makes a reader wonder about a narrowing conversion that never happens.

I am dropping the cast and leaving the loops and their bounds alone, so the copy stays exactly what it is. This fits the same tidy-up elsewhere in the service: the registry key name now comes from REGsubkey, and the socket code no longer makes a throwaway buffer or an extra endpoint variable. A test should feed one nav packet and then one stat packet, and check that the generated sentences match what the service produces today.